The client UI test that waits for the test folders after entering a count of 5 is unreliable. It checks the folder order before "Test Name 5" has actually loaded, or it misses that folder when it sits below the top level. The test should keep refreshing until the folder is really present anywhere in the tree, and only then record and check the order.

Right now, stage 9 clicks "Refresh" while Order(tree.Nodes) does not contain "Test Name 5" and only one form is visible. Any other stage-9 tick falls straight into the recording branch. That causes two problems. First, if a second form is visible while the folder is still missing, the else branch runs anyway and records "filled" too early. Second, Order(tree.Nodes) probably looks only at the top-level nodes, so a folder that is nested somewhere won't be found.

I'll search the whole tree instead, using tree.AllNodes() and matching GetDisplayText("Name") against "Test Name 5". That removes the dependency on whatever Order returns. I'll also put the same presence check on the recording branch, so it only runs once the folder actually exists. If an extra form is open while the folder is missing, neither branch fires and the loop simply waits. "filled" keeps using Order(tree.Nodes). The test should confirm that the recording happens only once the folder exists and that the manual order is preserved.